Setting a node's `Enabled` flag currently deactivates its GameObject. Screens that use the flag for a "picked" or "lit" look therefore see the node disappear instead of changing appearance. Hiding should stay with the explicit enable/disable calls. Separately, the node's `Path` property shadows `System.IO.Path` inside every node subclass, which forces awkward fully qualified file-path calls. It should be renamed so the clash goes away.

Today `UINode.Enabled` reads `gameObject.activeSelf` and its setter calls `gameObject.SetActive`. That makes it a second copy of `IsActiveSelf` with a side effect: a screen that sets `Enabled = false` to dim a chip or row removes the node from the scene instead. I will back the property with its own field, `m_Enabled`, defaulting to true, so it only records the enabled look. The doc comment will point to Enable/Disable for hiding. Existing callers that relied on `Enabled` to hide something still need a look; those should move to Enable/Disable or `SetActive`. A test should pin that setting `Enabled` to false leaves `IsActiveSelf` true and the node still reachable.

The `Path` property returns the slash-joined names from the root. Because it is an instance member, any `UINode` subclass writing `Path.GetFileNameWithoutExtension` resolves to it. That is why `UISupportCheckItem` and `UIMessageTextField` spell out `System.IO.Path`. Renaming it to `NodePath`, including its recursive call to the parent, lets those sites use plain `Path`. `UIRender`'s lookup by path must switch to the new name for both its exact match and its suffix match. The host-driven UI tests that find and tap nodes by path will check that lookups still resolve.